The fisa fiscala query method builds its own SQL wrapper and reader, loads a DataTable, and closes everything by hand. That duplicates the shared data-access plumbing used elsewhere in the project. It should go through the common data-access path so connection handling lives in one place.

Right now the method gets a wrapper from DatabaseHelper.GetWrapper() and calls SelectQuery with the @idFisaFiscala parameter. It loads the resulting IDataReader into a new DataTable, then closes the reader and calls TryCloseConnection in a finally block. It is correct, but it is boilerplate repeated by hand, and any change to how connections are released would have to be found and fixed in each copy. The project already has a DataAccess class, and a sibling DataAccessReader is used for typed rows. So I wrap the same wrapper in DataAccess and call ExecuteQuery with the same SQL and the same parameter dictionary, returning its table.

The SQL string and its format arguments stay as they are, so the result should be the same. What needs a look is whether ExecuteQuery really closes the reader and the connection even when Load throws, just as the finally did. A test should pin down that the same columns and rows come back for a given idStatPlata, and that the connection is released afterwards.